In the POS order-placing ("落单") code, the boolean that holds the result of saving the sale is named `bll`. That name reads like a business-logic-layer object rather than a success flag, which misleads readers. Rename it to something that says what it holds, keeping behaviour identical.

In two places in the order-placing flow, the code calls `PosCalculate.SaveSaleInfo(3, prods, false)` and puts the result in a local bool named `bll`. If that is false, it logs "落单失败：数据保存失败" through `WXLog.Error` and throws an exception with the same text. In this codebase "bll" most likely suggests a business-logic-layer instance, so `if (!bll)` looks like a null or instance check at a glance. The variable is only a success flag, so I'll rename it to `saved`. Then `if (!saved)` reads as "if the sale wasn't saved."

This is purely a rename. The call, its arguments, the log message and the exception are unchanged. Both blocks have the same variable, and I'll rename both together so they stay consistent. They're in separate blocks, so the names don't clash. I won't pull the repeated save-and-throw pattern into a helper. That would change structure beyond the readability fix. No new test is needed; the existing behaviour on save failure should stay the same.